The client's pre-compiled protobuf serializer no longer builds against the protobuf-net library the project references. Every Write method names a varint wire type that this library version does not define. The `Serialize` override's access modifier does not match the base `TypeModel` member. The rest of the client expects this serializer type to be called `GodzillaClientSerializer`, but it has a different, unclear name. The serializer must compile and be usable under that name. The bytes it writes must stay exactly as they are today, so data already exchanged with the server still reads correctly.

Today the type is a sealed partial class deriving from `TypeModel`, spread over several files. Each file holds hand-written Write methods for one or more model types, such as the navi comment records, news, payment items, level tables, point events, gacha and item-change masters. Every integral field follows the same pattern. It skips the value when it equals zero or `default`. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. The class currently carries the name `JalviFen`, whose meaning is unclear. The dispatching `Serialize(int key, object value, ProtoWriter dest)` override is declared `protected internal`.

The build failure has two causes that both come from the protobuf-net version in use. First, that version's `WireType` enum spells the varint member `Variant`, not `Varint`, so every header call fails to resolve. Second, its `TypeModel.Serialize` is plain `protected`. An override that adds `internal` changes the accessibility, and C# rejects that. The class name is a separate problem. Code elsewhere probably refers to `GodzillaClientSerializer`, for example where the model is created or passed to the networking layer, so the current name leaves those references unresolved. I still need to check those call sites.

I am adapting this code to the library rather than upgrading the dependency to a release that spells the member `Varint`. An upgrade would ripple through every other protobuf-net call in the client and could change runtime behaviour. The generated-style code already targets this library's `ProtoWriter` static API, which fits the older version. Renaming the enum member is purely a source-level fix. `Varint` and `Variant` are probably the same underlying value 0 in both spellings, so the emitted header bytes do not change. I will check that against the referenced assembly rather than assume it.

The class is partial, so the rename has to reach every part at once. If one file keeps `JalviFen`, C# does not report a mismatch. It quietly produces two separate classes, and each half loses either the `Serialize` override or the Write helpers it calls. That means every partial file needs the rename, including the ones with the gacha, wave, and item-change writers. The `Varint` spelling also has to be replaced in all of them, with both the short `WireType` form and the fully qualified `global::ProtoBuf.WireType` form.

The rest of the logic stays unchanged. Field numbers, the zero-skipping conditions, the 32- versus 64-bit choice, and the string and DateTime paths are all kept. The comments about the wire contract still hold: negative Int64 values encode as 10-byte varints, and a zero id leaves no field at all. The `Serialize` switch still has no default case and still casts by key, and I am not changing that mapping. I should also search for any reader-side code in these files that compares against `WireType.Varint`, and for any other override in this class that might carry an accessibility mismatch.

A test should serialize a few representative objects, such as one with only a `long` id set, one with several `int` fields, and one with all fields zero. It should compare the output byte-for-byte with bytes captured before the change. A field-1 varint header should still come out as the usual single tag byte, and the all-zero object should produce an empty message. It should also round-trip an object through `GodzillaClientSerializer` by key, so that the renamed type, the `protected` override, and the key mapping are all exercised together.